The map screen controller is hard to read. Its locals carry meaningless names like @object, @object2, list, list2, dictionary, value, value2, num and transform. This matters most in the zone star-reward refresh, where a nested dictionary, its inner map and a claim counter all have generic names, so following the reward logic means tracing every use by hand. I want the zone setup, the zone lookup, the opening gift popup and the star-reward refresh to use names that say what each value holds. Behaviour must not change at all. The same cleanup applies to the unlock screen.

Right now MapUIControler works, but its local names hide what it does. In the zone-building loop, one List<LevelData> called list is cleared and refilled for each zone index from MaxZone down to 0. A variable called transform holds the zone's child, which is either found under root or borrowed from the pool. When the zone is centred, a foreach over DataManager.Levels.Objects uses @object to find the first level of currZoneID. The gift popup fetches gift 10 into @object. None of these names says what the value is.

RefreshMapReward is the worst case. It loads a Dictionary<int, Dictionary<int, int>> from Pref_Key.Zone_StarReward, picks the inner map for levelType, and reads a count for currZoneID. That count is then compared against 3 and also used as the index into the zone's reward list. With the names dictionary, value and value2, you have to work out that value2 is the number of rewards already claimed. Then list holds the zone's rewards, list2 holds the level ids, and num holds the star total. My plan is to rename them to starRewards, zoneClaims, claimed, rewards, levelIds and stars. With those names, rewards[claimed] reads as "the next unclaimed reward", which is what the code means.

I'm choosing to rename only, with no restructuring. I could merge the two loops in RefreshMapReward that first collect levelIds and then sum stars. I could also drop the redundant levelIds.Clear() on a freshly built list, or the claimed = 0 that repeats what TryGetValue already sets on a miss. Each of those is a small behavioural or structural edit, and mixing them into a rename makes review harder. I'll leave them as they are, including the pointless Clear, so the result is provably the same code under new names. I'll also rename transform to zone. That removes the local that shadows the inherited Component.transform property, which is a real readability trap in a MonoBehaviour-derived class.

Scoping needs a little care. In RefreshMapReward there are two foreach loops. The first renames @object to reward. The second was @object2 only to avoid clashing with @object, and it becomes level. Because the two loop variables now have different names, there is no conflict. In the zone-building loop, level as the foreach variable is fine, since the only other locals there are i, zone and zoneLevels. In the centring code, level sits alongside levelData and levelType without clashing. The foreach variable item over levelIds stays as it is.

The unlock screen's UpdateUI gets the same treatment. num and num2 become currLevel and lastLevel, and @object becomes upgrades. The loop bounds and the save of Last_Level stay the same, and playerUpgradesData keeps its name. I'll probably look for other files with the same naming pattern, but I won't widen the scope now.

Since nothing should change at runtime, a test can only confirm equivalence. The project should build with no new warnings. The map should still build its zones and show the opening gift at the same roughly 30% chance when ShowOpenGift is 1. The reward panel should hide once 3 rewards are claimed. For a partly claimed zone, it should show the reward at index claimed, with the star text and bar fill computed as before. A fresh install with no saved Zone_StarReward should still write the initial zero entry.